The template import command under ZenvoNor.Tools.VM resolves Scenario, Utility and Machine ambiguously, because same-named types are reachable through its imports and enclosing namespaces. It should keep compiling against the model and utility types it uses today, without changing behaviour.

This command file imports ZenvoNor.Model, ZenvoNor.Tools.Util, ZenvoNor.UniversalConnector and ZenvoNor.GuiContracts at file level, and refers to Scenario, Machine and Utility by simple name. Those simple names probably now collide with other types of the same name in an imported or enclosing namespace, so the compiler either reports them as ambiguous or binds to the wrong type. The GuiContracts import looks unused here, so I drop it, which also removes one possible source of clashes.

I could fully qualify every use, but that touches many lines. Instead I put using aliases inside the namespace ZenvoNor.Tools.VM block. Aliases there are checked before file-level imports and before the enclosing ZenvoNor.Tools and ZenvoNor namespaces. They would still lose to a type declared directly in ZenvoNor.Tools.VM, so that namespace needs a look. Only Scenario, Machine and Utility need aliases in this file. Other commands get the same Machine and Utility aliases, plus DiskPartition, DiskArray and similar where they use them. The test is that the whole tools project builds cleanly and template import behaves as before.